In WeloveAudioPlayer, the methods that query patterns and active pages parse the engine's JSON into a named local variable and then return it on the next line. This is noise. The wanted outcome is the same results with less clutter, in step with the similar cleanups in the spawner and movement scripts.

Right now each query fills a StringBuilder from the engine. The active-pages query does this through _GetActivePagesAsJson with a 2048-character limit, and the patterns query uses the same limit. Each one then calls JsonUtility.FromJson on sb.ToString() to get either a PatternsList or an ActivePageList. The result goes into a local named DeserializedData, and the very next statement returns it. The local has no other use, is never checked and is never logged. Returning the FromJson call directly gives the same behavior. Parsing still depends on the field names matching the engine's keys, as the comment says.

I am keeping this to a pure simplification. Adding null handling or error checks would change behavior, and that is not what I want here. The buffer sizes and the native calls stay exactly as they are. Nothing outside these methods needs to change. This is the same pattern as dropping the unused build variable in Spawner and the speedNormalized temporary in MoveAI. A test only needs to confirm that both methods still return lists filled from the engine's JSON, just as before.